The port-listing step in this view no longer builds against the updated LorvaDex/LDConnection SDK and the move off MVVM Light. The code still uses the old `ConnectionType.Tcp` value. It creates `NewMeterModel` without a logger, reaches `CommandLineApp` and `StartProcess` as statics, and sends `closeDown` through the old `CallSdk` call. The view should work as before against the new SDK surface and the CommunityToolkit IoC container. It should query the helper service on the configured port, launch a temporary helper only when none answers, retry, then shut that helper down.

Today this block points a connection at localhost on the setup manager's port. It uses https only when the port equals `SlmConstants.DefaultSecurePort`, marks the connection as `ConnectionType.Tcp`, and asks `/sdk?func=getportlist` for the ports. When that query fails, it uses a throwaway `BaseViewModel` to launch the LD daemon through the static `CommandLineApp.LaunchLDDaemon`, passing the resource path from `StartProcess.Instance`. It then retries the query, fires `closeDown` through `CallSdk(..., true)` wrapped in `TaskUtility.Catch`, and disposes the view model. Several of those members do not fit the new SDK, so the file fails to compile.

The connection enum has been renamed across the SDK. Other dialogs now use `USB`, `Serial` and `TCPIP`, so `Tcp` becomes `TCPIP` here. `NewMeterModel` now wants an `ILogProvider`. The launcher and the start-process helper are now services in the container instead of statics or singletons. Services are being resolved through `Ioc.Default` in place of `SimpleIoc`, and the dialog no longer takes a container argument. I resolve all three through `Ioc.Default.GetService`. Threading a container or logger in through this view's constructor would mean changing every caller, and that is the pattern being dropped.

For shutdown, the old synchronous-flag `CallSdk` becomes `CallSdkAsync`. It stays fire-and-forget behind `TaskUtility.Catch`, so the behaviour still only surfaces faults rather than blocking this code path. I cast to `Task` in case the async call returns a typed task that `Catch` does not accept directly. That needs `System.Threading.Tasks`. The ordering has to stay as it is: launch on the same port, retry, send closeDown, dispose. If closeDown ends up unawaited, dispose may race it, which is the same as before.

`GetService` returns null if a service is missing from the container, so I need to check that `CommandLineApp`, `IStartProcess` and `ILogProvider` are registered at startup. A test should pin down two things. First, when the first query succeeds, no helper is launched. Second, when it fails, the helper is started with the configured port, the retry hits that port, and closeDown is issued.